In the scene built for the gameplay controller, the weapon slots, the per-weapon fire buttons and the weapons button all sit directly under the general HUD, not under the in-game menu panel. Because of this, they do not belong to the in-game panel: whatever shows or hides that menu leaves them alone, and the panel has no reference to its weapons button. The weapon controls should live under the in-game menu, and the panel should know about the weapons button, so that the menu and its controls behave as one unit.

Right now the setup creates Weapon1Slot and Weapon2Slot under `hud`, placed at -400/-200 and 400/-200. It creates one Fire…Button per entry in `Weapons`, also under `hud`, and the WeaponsButton as well. It links all of them onto the `GamePlayController` fields. The in-game menu exists as `gpc.ingameMenu`, but nothing is parented to it here. Its `IngamePanel` component never gets its `weaponsButton` reference, so any panel logic that uses that field probably sees null.

The fix is to take `gpc.ingameMenu.transform` once and use it as the parent for all the weapon nodes in place of `hud`. The slot positions stay the same. I'll wire the WeaponsButton both ways. The inner Link still sets `gpc.weaponsButton` and returns the GameObject, and I pass that same object to the panel's `weaponsButton`, so there is a single object and not two. One alternative is to leave the buttons on the HUD and only set the panel field. That would fix the null but leave the visibility mismatch. Reparenting fixes both.

Some things stay on `hud`. The tutorial hints are attached to the fire buttons' transforms, so they follow the buttons into the menu automatically. ArsenalTutorialPopup stays on `hud`, and I'm leaving it there. A few things still need checking. This code assumes `gpc.ingameMenu` is already assigned before this block runs and that it carries an `IngamePanel`; if either is missing, this code will throw. The local positions now apply relative to the menu's RectTransform, so the layout may shift if the menu isn't at the HUD origin. A test should check that the slot and button nodes are children of the in-game menu, and that `IngamePanel.weaponsButton` and `gpc.weaponsButton` point to the same object.